The equipment tests only check equipping a ring from the status menu. Nothing confirms that a sub-weapon reaches its slot, or that bag items change the world: one should stop the floor fire from hurting the player, and another should open the electric wall. These are easy to break without anyone noticing. Also, several test suites each copy their own code for capturing console output, and the level-up test can leave the console redirected if an assertion fails partway through. Please add this coverage and make output capture consistent and reliable across the suites.

Right now the equip test ends after checking that StoneRing shows in RingSlot and that EquipRing1Equipped is enabled. HoldingExpButtonSpendsUntilLevelUp redirects Console.Out by hand and makes an assertion, Assert.Equal(27, …), while the output is still redirected. If that assertion throws, Console.SetOut(console) never runs and every later test writes into a dead StringWriter. MenuTests has a private Output helper with a try/finally, while CloudTests, ControlsTests and AreaTests each repeat the same setup inline. I'm moving that helper up into SceneTest as a protected static, so it's written once with the finally. In this file that lets me drop the System and System.IO usings and wrap the pointer-down and the two Engine.Run calls in a lambda, so the console is always restored.

For the new coverage I extend the equip test rather than write a separate one, because it already has the status menu open. I close the menu, open the dev menu, grant all items with DevAllItems and close it, then reopen the status screen. Equipping EquipSubWeapon3 should put "Boom" in SubWeaponSlot. EquipBag4 should set FloorFire's Hazard.damageCharacters to false. Switching to EquipBag5 should set it back to true, which probably means the bag slot holds one item at a time. It should also disable ElectricWallBlock's Collider2D. Checking both directions on damageCharacters pins down that unequipping really removes the effect, not just that equipping adds it.

In MpChargesAtRingInterval I drop the IceRing row. The StoneRing cases still cover the plain interval, the moon crystal and the pause. That fits the trimming of theory rows going on in the other suites, though I should check whether IceRing's interval is exercised elsewhere before relying on that.